The chat view models keep the current user's id in a field spelled `IDCrrrent`, a typo that is repeated across several files and makes the code harder to read and search. Rename it to the correctly spelled name everywhere, with no change in behaviour.

In this view model, `IDCrrrent` is read once from `App._appSetting.UserID` when the instance is created. `getDanhSachNhom` passes it to `ChatsDb.GetListGroup` and compares it with `model.CreatedUserID` to set `isCreate`. The other chat view models use the same misspelled name for sending messages, paging, leaving groups, Firebase payloads and a `DownloadDataAsync` parameter. Because it is a private field, renaming it to `IDCurrent` is purely mechanical. It is cleaner to do the rename in every chat view model at once than to leave mixed spellings behind.

There is no logic to reconsider. The real risk is a missed reference, which the compiler will catch. A reference inside a string or in reflection-based binding would not be caught, so I will search the project for the old spelling, including XAML and any further files. I am probably not touching public members. Current tests should pass unchanged, and one check that the creator flag still follows the user id is enough.